Survival mode needs difficulty tiers. Once the travelled distance passes five hundred, bigger hazards such as large asteroids should start to appear, so that long runs keep getting harder. This needs test coverage. Separately, one survival test can loop forever if the player never dies, and it should not hang the suite.

The existing survival test waits with a bare `while (screen.Contains ("  Player ("))` loop, calling `game.play ("wait 0.1", "show")` until the player disappears. If the player survives for some reason, the test never returns and hangs the run. I am capping it at 300 iterations, which is enough simulated time for the player to die. The assertions that follow still catch a player who outlives the cap, because in that case the distance screen would not show up as expected. Adding a timeout attribute is not an option I want here. A bounded loop keeps the failure deterministic and inside the simulated clock.

For the tier behaviour, the new test sets a fast "Fire Rate" so the player survives longer. It enters Survival and uses `fireUntil` to wait up to 90 for the first "  BigAsteroid (" to appear. It then takes the screen dump where that first asteroid shows and checks that the Distance value there is above 500. That pins down that big asteroids never spawn early. The spawner logic itself still needs a look to make sure it reads distance, not time.